Several helpers in TTypeChange, such as the UTF-8 byte-to-string and string-to-byte conversions, assign their result to a local only to return it on the next line. I want these to return the expression directly, so the code reads cleaner, with no change in behaviour.

Two TTypeChange helpers create a UTF8Encoding. One calls GetString over the whole byte array and stores the result in sResult. The other calls GetBytes on the input string and stores the result in iBufAy. Each then returns the local at once. The locals add nothing, and the second one also has stray trailing whitespace and a double space after return. I will return the call directly in both. I keep the UTF8Encoding instance and the comments that say invalid sequences become U+FFFD, that no byte order mark is added, and that a null string throws, because all of that still holds.

The same pattern appears in the MD5 hashing helper, the water and wood effect routes, the XML loader's index getter, SupremeSymbolMultiple, and the three GetUpgradeData overloads. I clean those up alike. Nothing changes in what callers see. A test should check that invalid bytes still turn into U+FFFD, that GetBytes adds no BOM, and that a null string still throws.